Part 024's procedure edit includes the data sheet manager for its questionnaire and needs to pass the manager some context about where it is being shown. The manager's model has nowhere to hold this today. It needs to carry: whether the sheet sits inside the edit's step manager, the model key of its items box, whether the auction's initial value differs per bidder, and the area, controller and action the manager calls back on with the request's version number. Until the model holds these values, the edit cannot hand its questionnaire the context it needs to render and post back correctly.

DataSheetManagerModel is a tree model. Most of its members are value nodes, such as BooleanValueNode or StringValueNode, and the constructors register them as children through AddChildNode. The parameterless constructor registers AllowAuction, AmendmentUniqueIdentifier, BusinessItemConfigurationName and more. The second constructor takes the init action and the perspective, sets InitAction and CurrentPerspective, and creates SheetOwnerUniqueIdentifier. It does not visibly chain to the first. The model ends with flags like ShowFlatTreeHeaderOptionForAuctions and UseDataSheetManagerItemBox, but nothing about a step manager, an items-box key, per-bidder initial values or a versioned callback target.

Part 024's procedure edit has to set six things on the manager model it hands its questionnaire include. Two are booleans: IsInStepManager and InitialValueDifferentPerBidder. Four are strings: DataSheetManagerItemBoxModelKey, ParentAreaNameVersionNumber, ParentControllerNameVersionNumber and ParentControllerActionNameVersionNumber. None of them exists on the model, so the edit has nowhere to write them. The companion changes point the same way. The eauction request model gains its own InitialValueDifferentPerBidder as a BooleanValueNode, which the edit reads and passes on. So the gap here is simply the missing members.

I am adding them as value nodes in the same form as the other members, not as plain bool and string properties. The tree model relies on child nodes for binding and for carrying state through post backs. A plain property would not take part in that, and it would break the pattern the other value-node members follow. Keeping InitialValueDifferentPerBidder a BooleanValueNode also matches the eauction request's node of the same name, so the edit can copy the value straight across.

The structure of the code suggests one other approach: make the second constructor chain to the first with `: this()` and register the new nodes only once. I would rather not do that. It would change how that constructor initialises every existing member, which is a wider change than this task needs and something I would have to check against every caller. So I register the six nodes at the top of both constructors, before the existing work. Whichever constructor builds the model, the nodes are then never null and are always children. That costs six duplicated lines, which I accept. I also add a short comment over the new properties saying who sets them and what each means, because names like ParentControllerNameVersionNumber do not explain themselves.

On edge cases: when the edit does not set a member, it keeps the node's default empty value. Any consumer of IsInStepManager or InitialValueDifferentPerBidder therefore has to treat an unset value as false, not assume a value is there. The include view and the manager's callbacks that read the parent area, controller and action with the version number still need a look. I need to confirm they use these names and fall back sensibly when the strings are empty. Any mapping or copy code that clones a DataSheetManagerModel member by member probably needs the six new members too, or they will drop out on a round trip.

A test should build the model through each constructor in turn. It should assert that all six properties are non-null and registered as child nodes. It should then set each one and check that the value survives the model's normal serialization or post-back path. A second check should confirm that the existing members still behave as before under both constructors, so that adding the new nodes first did not disturb their order-dependent setup.